Puzzle board sizes are written as bare integers (3 through 8, and up to 10 in the Schulte grids) all over the game code. The panel, the finish dialog, the book page and the Schulte scripts each compare against literal numbers when they pick spacing, time limits or unlock counts. In the same way, the exercise mode is checked against raw 1 and 2. This makes the intent hard to read and easy to get wrong when a size is added or renumbered. Each size and mode should be referred to by a single named value, shared across the project, with behaviour unchanged.

In the block panel, the two initialisation paths both set m_kind and then clear m_objMapping with loops bounded by a literal 8. Both then run the same if/else chain comparing m_kind to 3, 4, 5, 6, 7 and 8 to choose m_stepLength (232, 174, 139, 116, 99, 87). The field default is also the literal 3. The class already declares a private const maxKind = 8, but the loops ignore it. So the array size and the loop bound can drift apart silently.

The real need is cross-file. The finish dialog, the book page, shuerte_gm, shuerte_Block and shuerte_gm_dz all repeat the same size numbers, and the Schulte scripts compare m_execMode to 1 and 2. I want one shared set of named size constants (MySizeKind, SIZE_THREE up to SIZE_TEN) and named exec modes (MyExecMode.DAOLIU_MODE, MATCH_WORD_MODE), so every check reads as what it means. An enum would be more type-safe. But m_kind, item.kind, m_sizeKind and the "3 + i" arithmetic in the book page are all plain ints, and the size number is also formatted into resource names like "size{0}". Keeping int constants avoids casts everywhere and keeps those file names unchanged. The constants must hold exactly the old numeric values, or the step lengths, goodScore thresholds and unlock lookups shift.

In this file I also switch the clearing loops to maxKind, which is what the const was clearly meant for. I leave the step-length chain as an if/else on the new constants. Turning it into a table would be a behavioural refactor beyond this tidy-up. shuerte_gm keeps its own copy of the same spacing values, so merging them is a separate step. One thing to keep in mind: maxKind is 8 while the Schulte code goes up to SIZE_TEN. That is fine here, since this panel only handles up to eight, but m_objMapping's declared dimensions still need a look to confirm they match maxKind.

Because this is a pure rename, a test should pin down that each named size maps to its previous step length in both init paths. It should also check that an unsupported kind still leaves m_stepLength untouched, and that the mapping array is fully nulled. Elsewhere, the finish dialog's goodScore for each size, the book page's size-to-enable-count lookup, and the stats file name chosen for each exec mode should all come out the same as before.